Random nickname generation never chooses the first entry of the prefix list for the player's sex, nor the first suffix or postfix entry. This narrows the name pool. It also fails when the list for a sex has only one entry. Every entry, including the first, should have a chance of being picked.

Right now the three indexes are drawn with UnityEngine.Random.Range(1, n). The int overload of Range excludes its upper bound, so each draw falls in 1..n-1 and index 0 is never chosen. For nickDataBySex, the existing comment already notes that the list needs more than one entry for this to work. With a single entry the range is empty and the pick cannot be valid. The fix is to start all three ranges at 0. Then every prefix is reachable, and a one-entry list returns its only element.

The suffix and postfix counts come from config (player_name_suffixEn_count and player_name_postfixEn_count) but they index the same list. Starting at 0 keeps the maximum index at count-1, so the existing rule still applies: each count must not exceed the list's length. I'll rewrite the comment so it matches the new bounds. A test should check that with a one-entry list the prefix is that entry, and that over many draws index 0 actually comes up.